Several admin pages and dialogs build their group boxes and their Сохранить/Отмена buttons by hand, each repeating the same colour, position, size and caption setup. The copies can drift apart, and one page even has its own private group helper. Group boxes should be built in one place so that every page looks the same, with no change to the visible layout.

On this page, gbGates is built with new GroupBox. It gets ControlLight as its background, sits at (10, 195), is 580 by 140, and is captioned "Точки обмена". It is only put on the page by Controls.Add, after the list view has been attached. The syslog/mail page repeats the same steps, and another page has a private NewGroup whose x position and width are fixed at 8 and 470. I'll add a shared AddGroup(parent, text, x, y, width, height) to PageControls next to AddButton. It follows the pattern of the other helpers: it creates the control, sets it up, adds it to the parent and returns it. I won't extend NewGroup, because its fixed x and width don't suit this page.

Here the call replaces the hand-built setup, and the separate Controls.Add goes away, since the helper adds the box itself. The Anchor on four sides stays set after the call. The buttons and lvGates still go into gbGates, as before. A test should confirm that the group keeps its location, size, text and background, is parented once, and still resizes with the page.